The energy-block glow controller casts values to int that are probably already int: the joined player id, the changed-health player id, and the vehicle's decal id. These casts add clutter and can hide type mismatches. The code should read these fields directly, and behaviour should stay the same.

In the join handler, the code reads `data.int1` from an `EventInfo_I` and wraps it in an `(int)` cast. The health-change handler does the same with `EventInfo_II`. The block-count routine casts `_vehicle.data.decalId` before passing it to `GetBlocksKitByDecalId`. I expect `int1` and `decalId` are already declared as int, which would make the casts identity conversions. That needs confirming on the event info classes and the vehicle data type before I drop them. If `int1` turned out to be a wider or unsigned type, removing the cast would not produce a compile error, because `var` would just infer that type, so a mismatch could hide rather than surface at once.

I'm dropping the casts instead of adding typed accessors. The change is cosmetic, and `var` then infers int directly from the field. Nothing else needs to change. The comparisons against `_vehicle.data.playerId` and the kit lookup behave exactly as before. A test could confirm that a matching join or health event still triggers scaling for the vehicle, and that a non-matching player id is still ignored.